The Android app no longer builds against the current shared code and layouts. The side-menu entry for devices is now called "Apps and devices", the menu icon states are now named by whether they show a notification dot, and the toolbar has a new resource id. Some names are also ambiguous between Xamarin.Forms and the app's own helpers. The Android screens should compile and behave as before: the menu entry still opens the devices page, and the toolbar still gets its accessibility label and correct menu icon.

Right now this renderer switches on MasterDetailItem.Keys.Devices to load UrlUtilities.GetDevicesUrl(), looks up the toolbar by Resource.Id.action_toolbar in two places, and picks the dark menu drawable when MainMasterPage.icon equals MenuIconType.Hamburger. The shared menu keys, the icon enum and the layout ids have been renamed, so none of these references resolve any more. The menu key is now AppsAndDevices and the plain icon state is WithoutDot. The toolbar id has probably become toolbar, but I still need to check that against the layout. I also expect the unqualified Device and CookieHelper names to be ambiguous. Xamarin.Forms has a Device, and CookieHelper is probably defined in more than one namespace.

I'll fix the ambiguity with two using aliases at the top of the file: Device points to Xamarin.Forms.Device and CookieHelper points to TellaLor.Core.Source.Helpers.CookieHelper. That is less churn than qualifying every call site, and it follows how a sibling file handles IOCRegistration. The other changes are plain renames. I'm treating WithoutDot as the same meaning as the old Hamburger state, the menu icon with no badge. I should confirm that the dot variant still maps to its own drawable in the else branch.

There is one trap. Both toolbar lookups are guarded by toolbar != null, so a wrong id would not crash. It would just skip the "Hamburger menu" content description and the icon swap without any error. I must check that the toolbar id matches the actual layout. After the build passes, a check should confirm four things: the apps-and-devices entry loads the devices URL, the toolbar is found, the menu button carries its content description, and it shows ic_menu_dark when there is no dot.